The secure TCP transport code has collected clutter: redundant casts, unused namespace aliases, terse variable names and references to a timeout helper where the standard one would do. I want it tidied so it reads clearly, with no change in behaviour.

In the message exchange client, the batch send builds a MessageExchangeRequest from up to BatchSize outgoing messages. It then passes it to the SecureTcpRequest constructor with an explicit (object) cast. The cast looks like noise, but it may have been there to force one constructor overload over another. Before I drop it, I need to check SecureTcpRequest's constructors. If one of them takes a more specific type that MessageExchangeRequest converts to, the call would bind differently. The body would then be encoded differently and the remote exchange would probably reject it. If the only fitting overload takes object, dropping the cast is purely cosmetic.

The same pass covers other spots in the transport. I remove the unused Bd aliases, rename cryptic names such as q2, info, str and updatedIncoming, and use Timeout.InfiniteTimeSpan in place of TimeoutEx. I also return directly from inside the lock in GetPollingSequence. None of these should change behaviour. A test should show that a batch exchange still posts the same serialized request and gets an OK response. It should also show that the idle-polling check against the infinite timespan still reports idle.